The cash-flow totals query embeds the full due-list query, including its ORDER BY, inside a WITH clause. A CTE ending in ORDER BY over a UNION ALL is invalid or fragile SQL in SQLite, so the premium and maturity totals can fail. The totals should come from the same filtered flows as the list, and the list should keep its ordering by date and policy.

Right now CashFlowDueQuery is a UNION ALL of premium rows (NextDueDate in range) and maturity rows (MaturityDate in range). Both halves are filtered by ShownPolicy, and the whole thing ends with ORDER BY FlowDate, PolicyNo. CashFlowQuery wraps that exact string as the Flow CTE and sums Amount per FlowType with TOTAL. The ordering is meaningless inside the CTE because the aggregates ignore row order. Putting a compound-select ORDER BY inside a WITH subquery is also the kind of thing SQLite may reject, or at least it makes the query brittle. So the ordering belongs only to the list query.

My plan is to pull the unordered UNION ALL into its own constant, CashFlows, and build both queries from it. CashFlowDueQuery becomes CashFlows plus the ORDER BY, and the CTE uses CashFlows directly. That keeps one definition of the date filters and the ShownPolicy filter, so the list and the totals can't drift apart. Copying the SQL into the totals query would risk exactly that drift. One detail needs care: the ORDER BY is appended with no leading space. That works only because ShownPolicy ends with a trailing space, so that should be checked. A test should run both queries against a small dataset. It should confirm the totals match the sums of the listed rows per FlowType, that the list stays ordered by date then policy, and that a range with no flows still returns 0 totals.